The top-left head view (UIName.TopleftHead) cannot be opened through the normal UI flow today, because the view registry has no entry for it. It should open like the other panels, on the SDK layer rather than the GAME layer, so it shows above game panels.

ModuleStartUp holds a dictionary that maps each UIName to a UIData. Each entry carries the view name, an empty prefab string and a layer name. All current entries use "GAME". The create-view switch then builds the matching view class for each name. TopleftHead has neither a dictionary entry nor a switch case, so a request to open it probably finds no UIData, or falls through the switch with viewBase still null. Either way, nothing is shown.

I will add a dictionary entry that gives the "SDK" layer name and a switch case that returns a new TopleftHeadView. The SDK layer object probably sits under UI beside GAME, so it is worth checking that the layer lookup accepts that name. Leaving the prefab name empty should fall back to the view name, as it does for the other entries. A test should check that UIData for TopleftHead reports the SDK layer, and that the delegate creates a TopleftHeadView rather than null.